The private list in TargetPanel that holds the goal types for the current level, in display order, is named `tempList`. The name suggests a scratch buffer. In fact it is the authoritative ordered set of goals. It drives how many targets are shown, which prefab is loaded for each slot, and which key each element is registered under. The misleading name makes the panel harder to reason about, and the doc comments repeat it. Please give it a name that says what it holds, and keep all behaviour exactly as it is.

Today `tempList` is a private `List<LevelTargetElement.LevelTargetType>` on TargetPanel. Each Init* helper appends to it when its goal is active. A flower color is added when its goalValue is positive. The combo goal is added when maxComboValue is above zero. The line count goal is added when lineGoal.count is above zero, and the line direction goal when lineGoal.direction is above zero. The three remove-all goals are added when their IsRemoveAll* flags are set. InitTargetPanel then copies the list's Count into totalTargets, which picks the slot array such as levelTarget3. It loops over the list, builds "<type>_elem" prefab paths, and adds each element to levelTargetElements keyed by the list entry. ResetAllTargets clears the list together with the dictionary.

The list is not temporary in any sense. It lives for the whole life of the component and is refilled on every init. Its contents and order are what the panel displays. The doc comment above it already calls it "Goal types in display order", and the name contradicts that. The comment on levelTargetElements and the one on InitTargetPanel both mention the list by name, so they read oddly too. I want the name to match the role. `targetTypes` fits: it pairs with `totalTargets` and `levelTargetElements`, and it names the element type without repeating the long enum path.

I could try something broader, such as dropping the list and deriving order from the dictionary, or merging totalTargets into the list's Count. Neither is a good idea. A Dictionary gives no ordering guarantee that the layout could rely on. totalTargets is read elsewhere, probably by GetPrefabParentList, after the loop, so I leave that structure alone. A pure rename keeps the risk at zero and the review trivial.

Every reference has to change: the declaration, the two Count reads and the indexed reads in InitTargetPanel, the key passed to levelTargetElements.Add, the Clear in ResetAllTargets, and the Add in each Init* helper (flowers, max combo, max flowers, max lines, grass, vine, thistle). The two doc comments that mention the name need the same update so they don't point at something that no longer exists. The field is private, so no other class can reference it. Because it is private, Unity also doesn't serialize it, so no scene or prefab data depends on the old name. The compiler will catch any reference I miss.

Edge cases stay as they are. A duplicated goal type would still make Dictionary.Add throw, as the comment warns. I keep that comment and only update the name in it. An empty list still means totalTargets is zero. The order in which the Init* methods run still decides slot placement.

Testing is about proving nothing changed. A level with several goals, for example two flower colors plus a combo goal, should still show three elements in levelTarget3. They should appear in the same order as before, with the same prefab paths, and levelTargetElements should hold the same keys. Calling InitTargetPanel twice in a row should still leave no stale entries, which confirms the Clear still happens through the renamed field.